The name dictionary loader leaves its text file open when loading fails partway, for example when the file repeats an id and the dictionary insert throws. The file then stays locked until garbage collection, so it cannot be edited, replaced or reloaded. The file should always be released, whether loading succeeds or throws.

Right now the loader opens a StreamReader with File.OpenText, reads line by line, and calls iFile.Close() only after the loop ends. Inside the loop, m_Dictionary.Add throws on a repeated id, after that id's entry is already in m_data, and int.Parse can throw too. Either exception skips the Close call, so the handle leaks until a finalizer runs. I will wrap the reader in a using block so Dispose runs on every path. A try/finally would do the same but is more verbose. The explicit Close can stay inside the block; closing twice is harmless. The partial m_data contents and the exception itself stay as they are, because the only goal here is releasing the handle.

The double-description dictionary loader has the same open, loop, close shape, so it gets the same fix. A test should load a file with a duplicate id, expect the exception, and then check that the file can be opened exclusively or deleted right away.